The query builders for send packages, SEV channels, referral letters and similar types no longer compile against the shared query-builder base class. Its field-adding methods now name their field-arguments parameter differently, so calls that pass arguments by the old name fail. The positional calls in the interface-style builders also need their directive arrays to line up with the base signatures. Every builder should build again, and each `With…` method should produce the same GraphQL text as before: same field name, alias, arguments and `@include`/`@skip` directives. Nothing else should change.

Every `With…` method in `SendPackageQueryBuilder` hands its work to the base class. Scalar fields such as `isnPackage`, `orderNum`, `barCode` and `note` call `WithScalarField(name, alias, argumentInfos: null, directives: new GraphQlDirective[] { include, skip })`. The two connection fields, `packItemsPg` and `packItemsCr`, call `WithObjectField` with their nested builder, a list of `QueryBuilderArgumentInfo` entries built from the non-null paging, ordering and filter values, and the same directive pair. All of these calls name the argument parameter `argumentInfos`.

The base methods now call that parameter `args`. A named argument has to match the parameter name exactly, so every one of these calls stops compiling. The fix is to use `args:` wherever `argumentInfos:` appears in this builder. `SevChannelQueryBuilder` has the same calls and needs the same edit. There are probably other generated builders in the schema folder with the same pattern, so I'll search the project for `argumentInfos:` and fix every hit.

I could switch to positional arguments, but I'll keep the named form. `WithScalarField` probably has more than one overload now, since the interface-style builders call it with just a name, alias and directive array. A positional `null` next to an overload set risks an ambiguous call, or worse, binding the list to the wrong parameter. Naming `args` and `directives` keeps the binding explicit. Adding the old parameter name back to the base is not an option, because C# has no parameter aliases, and the base is the agreed API.

The interface-style builders, such as `ISendPackageQueryBuilder` and `IRefLetterQueryBuilder`, pass directives by position as an implicitly typed `new [] {include, skip}`. The element type of that array is inferred from `IncludeDirective` and `SkipDirective`, which is brittle once overloads change. It probably no longer resolves cleanly against the base signature. Writing `new GraphQlDirective[] {include, skip}` states the intended type and matches how the concrete builders already do it. That edit changes no behaviour. It only makes the call resolve to the directives overload.

Nothing in the calls' meaning changes. Field names, alias handling and the conditional building of `argInfos` stay as they are. The comment on `packItemsPg` still holds: the schema name goes to the base class and an alias only changes the response key. Null directives still go in as array entries, and the comment in the referral-letter builder says a null directive adds nothing to the field. The base class has to keep honouring that, which I should check, because one of `include` or `skip` is often null. Passing `null` for the arguments on scalar fields must still mean "no arguments" and not produce an empty `()`. That is worth checking in the base's rendering code too.

Tests should pin down the output, not the calls. A scalar field with an alias and both directives null should render as plain `alias: field`. Adding an `IncludeDirective` should add exactly one `@include`. `WithPackItemsPg` with a filter but no paging values should render only the `filter` argument under `packItemsPg`. `WithPackItemsCr` with `last` and `orderby` set should render those two arguments. The same output checks on an interface-style builder, such as `WithIsnCitizen` on the referral-letter builder, would show that the explicit array type did not change how directives come out.